When the cash register's serial machine (scale or device on the port) stays silent, the sales screen hangs forever waiting for a reply byte. Reads should give up after a bounded wait so the cashier isn't stuck and the failure can be handled.

Right now serialPort1 is created in the designer with no ReadTimeout, so it uses the SerialPort default, which waits indefinitely. The reply-reading code calls serialPort1.Read for one byte, then loops, reading again while the byte is below 0x03 or above 0x39. If the device never answers, the first Read blocks the UI thread for good. The comment even hedges that a TimeoutException can be raised only "if the port has a read timeout", which is the gap.

The simplest fix is to set ReadTimeout to 5000 ms in the designer initialization, between the toolStrip1 and timer1 settings, not to add a manual stopwatch around the loop. Each Read then throws TimeoutException after five silent seconds. I'll update the comment to say so. I still need to check that callers catch TimeoutException. A test should confirm that a silent port raises the timeout, not a hang.